The distributed queue task scheduler misbehaves under concurrency. Sometimes a caller waiting for the queue to drain is released even though work has just been queued. Disposing the scheduler can also tear down the cancellation token, the blocking queue and the wait event while worker threads are still using them, which makes them fail with disposed-object errors. Waiting for idle should be reliable, and disposal should be clean even when workers are busy.

Today `WorkingProc` loops until the token is cancelled and calls `mres.Set()` whenever `taskCount` reads zero. `QueueTask` resets `mres` and then increments `taskCount` with no coordination between the two. A worker can read zero, a producer can then reset the event and increment, and the worker's `Set` lands afterwards. The event ends up signalled while a task is pending. I want the check-and-set in the worker and the reset-and-increment in `QueueTask` to be one atomic step relative to each other. A lock on `mres` is the simplest way to get that. `bc.Add` can stay outside the lock, because by then the count is already non-zero and a worker cannot set the event wrongly. I have not confirmed where `taskCount` is decremented, so that still needs a look.

For disposal, `Dispose` cancels `cts` and then disposes `cts`, `bc` and `mres` right away. Workers that are still inside the loop can touch all three. I'll count live workers with an interlocked counter, raised at the start of `WorkingProc` and lowered just before `ending`. Dispose then spins until the count reaches zero before disposing anything. Joining threads would need the thread handles, and a counter avoids that. A worker blocked in a take on `bc` with the token should wake up on cancellation, but I should check that. Tests should show that a wait on `mres` never returns while a queued task is unfinished, and that Dispose with active workers throws nothing.